The statistical entry/exit report for passes, its ticket counterpart and a sales report each import namespaces they no longer use. The dead imports clutter the files, raise unused-using warnings and suggest dependencies that are not there. They should be cleaned out without changing behaviour.

This file, the passes variant of the entry/exit statistics, imports AlraRel.iKSORIS.Raporty.Filters.Base and System.Linq.Dynamic. As far as I can tell, nothing in the file uses either one. Filters, Filters.DataTypes and plain System.Linq cover the types and queries it relies on. The ticket version has the same two stale imports, and a report in the Sprzedaz namespace carries the unused Filters.Base import. I plan to clear all three files together so they stay consistent.

Before deleting anything, I still need to check that no extension method or type is resolved only through these namespaces. This matters most for System.Linq.Dynamic, because string-based Where or OrderBy calls would silently bind to it. The check is simply that everything still compiles with no new errors. Only imports go, so no runtime test should change. The report output stays as it is.